The user-file loader in the ND filesystem code is hard to follow. Its two disk blocks are named backwards: the block that holds the index pointers is called tmpBlk, and the block that holds the actual user entries is called indexBlock. The user-entry parser also casts ReadByte results to byte even though that looks redundant. I want the code to read plainly, with names that say what each block holds and no needless casts, while loading exactly the same users as it does now.

Right now InitializeUserFile creates two NDDiskBlock instances on the same stream. It reads IndexPointer.BlockID into tmpBlk and walks eight two-word entries from it at offsets i * 4. For each entry with a nonzero BlockID and a Contiguous type, it reads that block into indexBlock and passes it to ProcessBlock. So the name indexBlock points at user-entry data, and the block that really is the index has a throwaway name. That is misleading for anyone maintaining this.

I'll rename the index read to indexBlock and the per-entry data block to userBlock. I'm keeping two separate block objects rather than reusing one. That matters because the loop keeps reading pointers from the index block after each data read, so a single buffer would overwrite the pointers partway through the loop. The loop bounds, the Contiguous check and the early false returns all stay the same.

In the user-entry parsing, I'm removing the (byte) casts on the DirectoryIndex and UserIndex reads. This only compiles cleanly if ReadByte already returns a type that converts implicitly to the property types, so I still need to check that signature and those property types. Nearby files get the same kind of tidy-up: a pointer variable misnamed "type", and (uint) casts on offsets that are probably redundant now.

The behaviour should not change. A test can load a known image and check that the user count and every parsed field, including DirectoryIndex and UserIndex, match what they were before this change.